Commands that take a scene path can only reach the first active object matching that path. When a list holds several copies of one prefab under the same path, the later copies cannot be targeted. A way to pick the Nth matching object is needed.

Right now `Active` scans `Engine.AllSceneObjects()` and returns the first active object that matches. A path starting with "/" has to equal `Engine.PathOf(g)` exactly. Any other path only has to be a suffix after a slash. Copies of one prefab in a list share an identical path, so every command lands on the first copy. I'll let the caller add "#N" (counting from 1) and return the Nth match, skipping the first N−1 matches. I read the suffix from the last '#' because object names can contain '#' themselves. The suffix only counts if it parses as an integer. Otherwise the whole string is treated as the path and N defaults to 1, so existing paths keep their behaviour.

Edge cases: "#0" or a negative number would make the skip count negative. LINQ's `Skip` treats that as zero, so those give the first match, which is probably acceptable. An N larger than the number of matches gives null, the same as no match today. A test should check that "Item#2" picks the second of two matching objects, that a path without '#' still picks the first, and that a name with a non-numeric '#' part still matches literally. The ordering comes from `AllSceneObjects`, which I should check really follows list order.